Database setup creates one table per mapped name and skips any later entity that maps to a table that already exists. The central Usr entity and the client Usr entity map the same table, but each has its own columns. Whichever entity comes second loses the columns only it declares, so reads and writes through that entity fail against a freshly set-up database. After setup, every table that several entities share should have the columns of all of them, however each entity writes the table's name, so tests against both databases run on a clean setup.

Today `CreateTablesReadThroughGetTable` starts from the names of the tables that `CreateDatabase` already made from `CpContext`'s Table fields. It then walks the entity types, gets each `MetaTable`, and skips the type if its `TableName` is already in that list. Otherwise it builds the CREATE TABLE text with the internal `SqlBuilder.GetCreateTableCommand` and runs it, doubling braces because `ExecuteCommand` treats `{n}` as parameter placeholders. The skip is the cause of the problem: a second entity on the same table adds nothing. The check is also an exact string match, so "[dbo].[Usr]" and "Usr" would count as different tables, and the second would fail to create.

Instead of a list of names, I keep a map from a normalised table key to the set of column names already present. The key drops the brackets, lowercases the name and strips a leading "dbo.". Column names are lowercased too, since SQL Server usually compares identifiers without regard to case. I seed the map from `Mapping.GetTables()`, merging every member of each group. If a type's table is unknown, I create it as before and record its columns. If it is known, I add each persistent member whose name is new to the table with ALTER TABLE ADD.

I could have emitted a merged CREATE TABLE, but the first table already exists once `CreateDatabase` has run, so adding columns is the only route. Each added column's `DbType` has NOT NULL, IDENTITY(...) and PRIMARY KEY removed. A table can carry only one identity and one primary key, and the other entity inserts rows without supplying these columns, so they must accept nulls. Members with no `DbType` are skipped, because I have no type to declare for them. The ALTER text uses `table.TableName` exactly as mapped and still needs its braces doubled.

Some entity and test code probably needs a look for nullability or explicit values, such as the `WebUsers` seed and `OrderDetailsId` comparisons. A test should set up a fresh database and then read and write through both the central and client Usr entities. It should also pin that names differing only by brackets, case or a "dbo." prefix resolve to one table rather than two.